Uploads for the Lower Austria (Noe) region can stop to ask the user three kinds of questions: which AGWR usage unit is meant when a building has several, which GIS register address to use when the house number is not in the register, and whether to keep the local owner when the heating database shows another party changed it. No test checks that each question reaches its dialog and that the upload then goes on with the user's answer. We want an end-to-end test that pins this, so a regression in any of these paths shows up.

The test class already drives a fake HDB service through the controller. It loads sample data, starts a region-specific service, registers GIS addresses and AGWR buildings, and answers dialogs through an Antworten object whose Antwort callbacks are keyed by question number. Gefragt records which questions were asked. Existing tests check the resulting Daten XML and query the FEUERSTAETTE table. There are tests that take a question to its answer for other cases, but none that cover the Noe unit choice, the address choice, and the owner conflict together, and none in which a second party changes data between uploads.

I plan one test with two uploads. In the first, N1's building at Rathausplatz 3 has two usage units, so question 13 comes up. The answer picks the second unit through DMAgwr.SelectNutzung. N2 sits at number 5, but the register only has 5-7, so question -22 comes up. The answer takes that address from the IAnlageSpeichernResponse in SyncState and passes it to SetGisAdress. After this upload I expect Gefragt to be exactly 13 and -22. Anlage 3100-0001 should carry nutzungseinheitenlaufnummer 2. Anlage 3100-0002 should carry giscode 30201-1010-5. Rows 611 and 612 should have HDBSTATUS 3 and AGWRLFDNR 2 and 1 respectively.

For the owner conflict I edit the service-side XML directly, to act as another party. I remove any existing eigentuemer under standort and insert a new one with an aktualisierung block (name, rolle "Behörde", zeitpunkt). It goes before nutzungseinheitenlaufnummer when that element exists, so the element order most likely still matches what the service expects. If there is no such element it is appended instead. The answer to question 15 sets the aktualisierung rolle to "KEEP" and sets SyncState.Ok to HdbSyncResult.Beldadex, which is how I expect the dialog to signal "keep the local owner and carry on". After the second upload, run for N1 only, Gefragt should grow by exactly 15 and row 611 should be back at status 3.

N1 only gets sent again if it counts as locally changed. Going through the controller to edit the object would bring in other logic. Setting HDBSTATUS back to '1' with SQL is the most direct way to mark the row dirty. So I add a small Sql helper that writes the statement plus a COMMIT into a script file in db.Folder and runs isql-fb against the test database with the existing Run helper, using the SYSDBA password and file from db.Params. Without the explicit COMMIT, isql in batch mode might not persist the update. The UTF8 charset switch keeps non-ASCII text intact, though this statement doesn't strictly need it.

The new test needs System.Xml.Linq for XElement and HDB.Engine.HdbInterfaces for IAnlageSpeichernResponse. No production code changes. If the test fails, that points to a real gap in the Noe dialog handling, not to anything the test adds.

The key assertions are the exact order and set of questions asked, with nothing extra such as an owner question on the first upload. They also cover the stored unit number and GIS code after the answers, and the final status showing that each answer let the upload finish rather than abort.